The owner tables tests never check that updating an already-filled table picks up changes made to its elements afterwards. When a user edits a value on an element after the table is built, an update should show that element's current value, and a value newly assigned to an element with no prior value should appear as well. This needs coverage both when the update is executed synchronously and when it is started and then waited on. Without it, a table could go on showing stale cells unnoticed.

The existing tests in OwnerTablesTests cover building a table and filtering it, including ResetFilters restoring the row count. None of them checks what UpdateAsync does to a table that was already filled with Fill(CreateTableAsync()). So I want a test that changes property values on the owner elements after the fill and then asserts the rendered cells. The setup is a "Sizes" group holding a string property, Thread, and an integer property, Length, plus a "Bolts" group with three elements: M8, M10 and M12. The catalog's TableSettings get one column for each property.

Right after the fill I overwrite M10's length and M8's thread, then run the update through Execute. I also read the cells back through a small helper that casts each cell's PropertyValue to IStringPropertyValue or IIntegerPropertyValue and joins the results with "/". That way, an empty cell and a filled cell are both visible in a single string. The expected row order is M10, M12, M8. I am inferring that from how the table orders its rows and should confirm it against the table's sorting.

The second step pins down a different case: M12 starts with no value at all and then gets a length. That update runs through Start and Wait instead of Execute, so both ways of driving the async operation are exercised. The earlier edits must survive the second update. No production code needs to change for this test, but if it fails, the update path is probably reusing cached cell values.